When Android recreates the import-points screen, for example after rotation or process restore, the points tab breaks. The fragment comes back through its parameterless constructor with no activity, document or datum mode set. It should recover those from its host activity and keep working as it did before recreation.

PointsFragment has two constructors. The one that takes dlgImpPointsGFD and bRefPoints sets Activity and the other state. The parameterless one leaves Activity and Document null. OnCreateView goes straight to inflating PointsListPage and assumes those fields are already set, and the doc comment says so. The framework uses the parameterless constructor when it restores fragments, so after recreation the fragment has no Document and no ShowDatumPoints. At the top of OnCreateView, if Activity is null, I'll cast base.Activity to dlgImpPointsGFD and read Document and DatumMode from it. I'm choosing that over passing state through arguments because the host already holds that state. I'll update the comment so it no longer says OnCreateView depends on the constructor.

MapFragment needs the same fallback. The pager adapter also has to re-register the restored fragments as PointsPanel and MapPanel, because GetItem is probably not called again after recreation. A test should rotate the screen and check that the points list and datum mode survive.